Pasting a copied data item whose children include a comment or text node fails: import treats every child as an element that carries attributes. Any item that was copied should paste fully, with its comments kept in place, so users can copy and paste without errors or lost content.

When an item is imported, the loop over Item.ChildNodes calls ImportItem on every child. ImportItem is probably written for elements, since it reads attributes such as NAME and ID and gives the copy a fresh ID. A comment or text node has no attributes, so handing it to ImportItem is wrong and probably throws or does something nonsensical. I could try to make ImportItem handle non-elements, but that mixes two concerns. It is simpler to branch in the loop. Elements still go through ImportItem so their IDs and links are handled as before. Anything else is copied verbatim with source.Data.ImportNode(child, true) and appended to the imported node. Deep import is harmless here because these nodes have no element children.

For the test, I add a "soft" comment to Chalk before exporting it. After pasting, I check that the copy's LastChild carries the value "soft", alongside the existing checks on name, new ID, parent and link target.